Saved views for the assets list have no test covering deletion. When a user saves two views and then deletes one, the list of that user's views should still show the other view and no longer show the deleted one. Without a test, a regression could go unnoticed, such as deleting the wrong row, deleting every view, or leaving the deleted one in the list.

The test class already drives the service through a client with Call, makes names unique with Unique, and reads child elements with Values. Views are stored per user, so the new test creates its own Employee with a username and password and logs on as that user before saving anything. That keeps it apart from other tests. Then it saves two views on AssetsView, both with an empty Id so each is created as new. I don't know the Id the server assigns, so I look it up through View_GetAll by matching the unique description of the view to delete, and pass that Id to View_Delete.

For the check, I call View_GetAll again and keep only the descriptions of these two views. The result must be exactly the one remaining description. This catches three failures: the delete did nothing, the delete removed both views, or the lookup matched the wrong row. Filtering to these two descriptions means any other views the user might have won't affect the result. The username is upper-cased, probably because logon compares it that way; I still need to confirm that.